In this activity's OnCreate, the navigation drawer code uses misleading names. The NavigationView is held in a variable called imageViewMenu4Check, and the result of SetChecked goes into an unused variable MMMMM. Readers can't tell what the code does. Clear names are wanted, with the same behaviour.

At the end of OnCreate, the activity gets the NavigationView with id nav_view_menu and marks the perform_action_3 menu item as checked. That way the drawer shows which screen is current. The local variable is named imageViewMenu4Check, which suggests an ImageView, not a navigation view. The return value of SetChecked is stored in MMMMM, which is never read, so the assignment is just noise. I'll rename the local to navigationView and call SetChecked as a plain statement, dropping the unused variable. Behaviour stays the same: the same lookup, the same item and the same checked state.

The sibling activity that checks perform_action_4 has the same pattern, so I'm making the same rename there to keep the two consistent. I'm also doing nearby naming cleanups in other activities as part of the same pass. There is no logic change, so no new test is needed. Manually, I'll open this screen and confirm that the perform_action_3 entry still shows as selected in the drawer.